The PER encoders for the CAM message types (CAM, CoopAwareness, CamParameters, SpecialVehicleContainer, and the ItsPduHeader they use) announce each element through `Context.EventDispatcher` without saying whose context that is. The events are meant to reach the handlers a caller registers on the buffer's context, but nothing ties these calls to the buffer being encoded into. As a result, handlers attached to that buffer cannot count on seeing start/end events for these elements. Encoding should raise its element events through the context of the buffer passed to `Encode`, as the newer generated types already do.

Each `Encode(Asn1PerEncodeBuffer buffer)` in these types follows the same pattern. For every field it checks for null and calls `Context.EventDispatcher.StartElement(name)`. It then encodes the field into the buffer and calls `EndElement(name)`. A missing mandatory field throws `Asn1MissingRequiredException`. The coding itself all goes through `buffer`, but the event calls use a bare `Context`. In the runtime, the per-message `Asn1Context`, which holds the `Asn1EventDispatcher` and its handler list, belongs to `Asn1MessageBufferBase`. So the bare name does not point at the buffer's context. It probably does not resolve on these `Asn1Type` subclasses at all, or it resolves to something other than the dispatcher the caller filled with handlers.

The fix is to route every event call through `buffer.Context.EventDispatcher`. I considered giving `Asn1Type` its own context, or using some shared global dispatcher. Both would separate the events from the message being coded. The runtime describes the context as per-message state shared by a buffer and the values it codes, so the buffer is the right owner. The newer `IntersectionState` code already takes this approach: it casts to `Asn1MessageBufferBase` and reads `Context` from there. Here I can write `buffer.Context` directly, on the assumption that `Asn1PerEncodeBuffer` derives from that base. I should confirm that before relying on it. If it does not, I would need the same cast `IntersectionState` uses.

The behaviour of each method stays the same apart from where the events go. The null checks, the order of fields, the required-field throws, and the start/end pairing around `basicContainer`, `highFrequencyContainer`, `lowFrequencyContainer`, `specialVehicleContainer`, `generationDeltaTime`, `camParameters`, `header` and `cam` are unchanged. Optional containers that are null still raise no events. A missing required field still throws before any event for that field is raised.

`SpecialVehicleContainer.Encode` needs separate attention. It raises `StartElement("ElemName")` after the index in the root branch, again after the extension index, and once more at the end. It never raises a matching `EndElement`, and it uses a placeholder name rather than the chosen alternative. I am only redirecting those calls to the buffer's context in this change. The unbalanced, placeholder events are still wrong, and I should raise them as their own follow-up. Handlers that track nesting will see them.

The same bare `Context` calls appear in `ItsPduHeader.Encode` for `protocolVersion`, `messageID` and `stationID`, and I will fix them the same way. Other generated types in this module probably use the same pattern, and the matching `Decode` methods may too, so I still need to search for every unqualified `Context.EventDispatcher` use. Fixing only some of them would leave nesting broken wherever an unfixed type sits inside a fixed one.

For a test, I would register an `Asn1NamedEventHandler` on the encode buffer's `Context.EventDispatcher` and encode a fully populated CAM. The test should check that the handler receives start/end pairs in order: header with its three fields, then cam, generationDeltaTime, camParameters and the containers beneath it. A second case leaves `lowFrequencyContainer` and `specialVehicleContainer` null and checks that no events appear for them. A third clears a required field such as `basicContainer`, expects `Asn1MissingRequiredException`, and checks that no start event was recorded for that field. I should also confirm that a second buffer with its own handler receives nothing while the first buffer is encoding.